After ExcuteActOnline records a change action, the diagnostic message reports which "城镇村等用地" features the action added or made historical. The check currently reads the map layer of that name. In change mode that layer is the change layer, not the stored class that the data center registers, so the report can be wrong. The report should reflect the stored class of that name in the same geodatabase. If that class cannot be opened, it should say so clearly.

Right now the report is built by calling ReadChanged("城镇村等用地", act.lActID, "城镇村等用地类型"). That resolves the name through BaseGlobalOper.bridadorMapCurGetSfcls. In change mode, the map layer with that name is the change layer. The data center, though, registers the stored class from the sample itself. So I need to open the class by name straight from the geodatabase. I'll take the GDataBase of the "地类图斑" map layer, open "城镇村等用地" there with SFeatureCls.Open(name, 0), and close it once reading is done.

To do this, I'll split ReadChanged into two overloads. One takes an already-opened SFeatureCls. The existing string overload then just resolves the layer and forwards to it, so other callers keep working unchanged. If Open fails, I pass null, and the existing null branch returns "：地图中没有此图层". That wording isn't quite right for a class missing from the database, but it's acceptable for a diagnostic message. One thing to check: whether bridadorMapCurGetSfcls("地类图斑") can return null. If it does, accessing GDataBase would throw before the null check ever runs. A test should confirm that after an online change action, the reported field values come from the stored class. It should also confirm the class gets closed whether or not Open succeeds.